The message severity used when an IFC entity's arguments fail to parse is spelled in all caps, as `Messages.Type.ERROR`. That is out of step with normal .NET naming and with the rest of the API. The severity should be `Messages.Type.Error`, and every place that reports a parse failure should use that name. The IfcCoil readers for Ifc4 and Ifc4x3Add2, IfcBooleanResult, IfcContextDependentUnit and IfcArbitraryOpenProfileDef are among them. After the rename, the project must still build. Parse failures must still be reported exactly as before: same text, same outcome.

The IfcCoil reader in the Ifc4 namespace parses its arguments in order. The ones I'm touching are ownerHistory_2 through predefinedType_9. For each slot it takes `data[n]` when the list is long enough and otherwise falls back to "$". It then calls `ImportIO.TryFromIfcString`. On failure it sets `constructedOk` to false and calls `Messages.Handle(Messages.Type.ERROR, ...)` with text like "IfcCoil #id : Cannot parse Entry<IfcId> from " plus the offending part. Finally it substitutes a null entry, such as `new Entry<IfcId>(DataEntry.Null, IfcId.Null)` or `IfcCoilTypeEnum.NULL`. At the end it returns the flag together with a newly built `IfcCoil`, whether or not anything failed.

Nothing is broken in that logic. The problem is the name of the severity. `ERROR` is screaming-caps, while C# enum members are normally PascalCase. I'm renaming the member to `Error`. Once it's renamed, every reference to `Messages.Type.ERROR` stops compiling. So this file and all its siblings need the identical one-token substitution. That includes the Ifc4x3Add2 IfcCoil reader, IfcBooleanResult, IfcArbitraryOpenProfileDef, and IfcContextDependentUnit, which qualifies the call fully as `Obtevia.Messages.Handle(Obtevia.Messages.Type.Error, ...)`.

I considered a softer route: keep `ERROR` next to `Error` with the same underlying value, perhaps marked obsolete, and migrate gradually. That leaves two names for one severity. It would also have the generated readers keep using the deprecated spelling indefinitely, with warnings everywhere. These call sites are uniform and mechanical, so a clean rename is cheaper than carrying an alias. Any outside consumer still using `ERROR` gets a compile error, which points exactly at what to change. I'll still check whether anything outside the parsers refers to the old name, for example handlers that switch on the severity or code that formats it into text. I'll also check whether anything persists or compares the enum by its string name, because `ToString()` output would change from "ERROR" to "Error".

Some things must stay exactly as they are. The message strings are byte-for-byte identical, including the inner `Entry<Ifc4.IfcCoilTypeEnum>` wording. The fallback to "$" when `data.Count` is too small is unchanged. `constructedOk`/`success` still flip to false on any single failure. Parsing continues so that every bad argument gets reported. The entity is still built and returned. Only the severity identifier changes. The other `Messages.Type` members probably deserve a look for consistency. If they are also all caps, the same argument applies, but that is a separate decision from this rename.

These readers follow a generated pattern, so whatever produces them probably still emits `ERROR`. That template needs a look, or the next regeneration will bring the old name back and break the build again. I'll also search the whole solution for the remaining occurrences. Several more reader files change alongside the ones I'm editing, and a missed one will fail to compile, so the compiler acts as a good net here.

For tests, the main guarantee is that the solution builds with no reference to `Messages.Type.ERROR` left. Beyond that, a test should feed IfcCoil a record with an unparseable argument, such as a malformed owner-history reference. It should assert that `Messages.Handle` receives severity `Error` and the unchanged text "IfcCoil #id : Cannot parse Entry<IfcId> from ...". It should also assert that the returned flag is false and that the entity still comes back with a null entry in that slot. A second case with a short `data` list should confirm that a missing trailing argument is treated as "$" and handled as before.